The method on INotifier that dispatches a view notification to its observers is named just "A". Every call site reads ((INotifier)view).A(notification), which says nothing about what happens. We want a descriptive name, so that code sending notifications to the view is readable and easy to search for.

In this file, the three offer methods each build a notification and cast the view to INotifier. Those are the created one with OfferItems and Owner, the updated one with OfferItem and Owner, and the one carrying BookedItem, Index and ParentOwner. Each then calls A on it, passing the notification as IViewNotification. The single-letter name also clashes visually with the many overloaded A methods on the model classes themselves, which makes the dispatch easy to misread. I'll rename the interface member to NotifyObservers, matching its documented role of handing the notification to the observers registered for its ID. The controller's send method gets the parallel rename to SendNotification.

This is a pure rename. The cast, the payload and the argument stay the same. What makes it work is catching every call site: the demand, payment, character, user-meta and behaviour-tree models, the Unity behaviour steps, and every class that implements INotifier. The compiler will flag any I miss. A test should confirm that each offer notification still reaches a registered observer with its fields intact.